Hint text in our text boxes, such as "mixed" in the octal permission field and the example queries in the search and name fields, does not work against the Avalonia version we build with. The hints should show again so users know what each field expects.

Right now the permission mode editor checks every UnixFileMode bit except None, because None is zero and not a real permission bit. If any real bit has no definite initial state, no single octal value describes the selection, so the editor sets the octal box's PlaceholderText to "mixed". Many other dialogs and editors set PlaceholderText the same way, including the SID fields, search boxes, filename boxes and recipe fields. The likely cause is that the Avalonia TextBox we compile against exposes this hint as Watermark, not PlaceholderText. I could add a shim or change the package version instead. But renaming to Watermark at each call site is the smallest fix and keeps every text box consistent.

I still need to search the rest of the project, including any XAML or styles, for leftover PlaceholderText uses. Hint text only appears while the box is empty, so it is worth checking that the octal box starts empty in the mixed case. A test should confirm that a mixed selection sets Watermark to "mixed" and that a fully determined selection leaves it unset.